The skill property scripts compute bonus tiers with expressions like `(skill_level) / 10`, wrapping a single variable in parentheses that do nothing. Related scripts have the same kind of clutter, such as redundant `(int)` casts on values that are already ints. The noise makes these repetitive tier formulas harder to read and compare. They should read plainly and consistently across the two second-hit bonus blocks in this file, with no change to any computed value or to the property lists the scripts build.

Both second-hit bonus blocks, one in the resistance category and one listed apart from the shared slot, do the same three things. They index `{ 0, 1, 2, 3, 0 }` by `(skill_level) / 10` to get the current bonus. They compute `levelnum` as `(skill_level) / 10 * 10 + 10`. They index `{ 1, 1, 1, 0 }` by `(skill_level) / 10` to decide whether a next tier is pending, which is gated by `skill_level <= 30`. In each case the parentheses hold only an identifier, so they add nothing. I'm removing them in all six places so the formulas read the same way as the cleaned-up expressions elsewhere.

I'm tempted to merge the two nearly identical blocks into a shared helper, since the code clearly invites it. I'm not doing that here. A pure punctuation edit is trivial to review and cannot shift behaviour, while a refactor would need its own scrutiny of how each block builds `lpc_map_tmp` and which list it appends to.

Precedence does not change. `/` and `*` are left-associative at the same level, so `skill_level / 10 * 10 + 10` still truncates before scaling up. Every lookup therefore gives exactly the same index as before. That also means the current behaviour at high levels carries over unchanged. The 4-element array is indexed before the `<= 30` check, so levels of 40 and above probably still need a separate look.

A test should pin `prop_value` and `levelnum` at skill levels 0, 9, 10, 29, 30 and 39 for both blocks, and confirm that the resulting property lists match what the scripts produced before the edit.